Certificate objects in the OPC UA model lack a clear way to be built from an X509Certificate2 with a stable identity, and they cannot be rebuilt from stored JSON. Each certificate should be identified by its thumbprint, survive a save and load, and keep its position in every collection holding it.

Today MonX509Certificate declares no constructor that takes a live X509Certificate2, and none that Json.NET can use. Its certificate fields are filled by InitializeFromCert, and that method is not called from any entry point. I'm adding two constructors. The internal one takes a context, a certificate, an isTrusted flag and options. It passes a MonThumbprintId built from cert.Thumbprint to the base, fills the other fields from the certificate, and then sets IsTrusted. The private [JsonConstructor] takes id, stamp and rawData and rebuilds the certificate from the raw bytes. IsTrusted comes back afterwards through its setter. Storing only RawData keeps the certificate fields from drifting apart from the certificate itself.

Index info also needs care. Elsewhere, MonOpcUaAlias reads its index from Manager.Aliases, and that throws or misreports until Manager is set. MonStampIdObject returns itself as its index. Across the model I'm switching to a per-object MonHybridIndexInfo(1), and I'm giving the certificate the same. The other types get matching context constructors in the same pass, and all but the three managers also get JSON constructors.

A test should check three things. A round trip keeps the thumbprint id and the IsTrusted value. The restored fields match the original certificate. The index info is usable before the certificate is put into any collection.